Adding a level in the configure-pivot-tree dialog still creates it under the old category and value type. These no longer fit the reworked pivot tree level categories. A new level should start with no category and an empty string value, leaving the user to choose the category.

Today the add-level handler builds a PivotTreeLevel with B set to PivotTreeLevel.Category.PivotField. Its first system attribute gets a DataRec of type Char20 holding "". Level_VM now switches on the renamed categories: AE_Date, AE_Ruleset, World_ViewHierarchy and World_AttributeValue. So a hard-coded PivotField default probably no longer means anything useful. Choosing one of the real categories up front would steer every new level into date, ruleset or hierarchy handling it may not want. Category.None leaves the choice to the user. Level_VM's switch statements presumably treat it through their default paths, but that needs a look.

The empty placeholder value moves from Char20 to String, the general text type the tests also use. This probably avoids a fixed-width type for a value the user has not entered yet. The using directives for the L4 AE UI namespace and ClosedXML seem unused here, so I drop them, but the build must confirm that. A test should pin down that a freshly added level has Category.None, and that its first system attribute is a String DataRec with an empty value.